Several game scripts, including the in-game controller, carry redundant noise: fully qualified type names where a short name would do, and `.gameObject` hops on references. I want these tidied so the code reads cleanly, with no change to gameplay behaviour or to the analytics sent.

In the controller, startup hides the impact effect with `SliceImpactParticle.gameObject.SetActive(false)`. If that field is typed as a GameObject, which is probably the case, `.gameObject` just returns the same object, so calling `SetActive` on the field directly does the same thing. I need to confirm the field's declared type before dropping the hop. The game-over analytics call also spells out `System.Collections.Generic.Dictionary`. The short `Dictionary` name only compiles if the file imports that namespace, so I still need to check the using directives and add one if it is missing.

I am keeping this to pure readability and leaving the analytics keys and level string format untouched. Related screens get the same `SetActive` trim and similar tidying alongside. The check afterwards is a clean build, the particle starting hidden, and an unchanged "GameOver" event payload.